Exporting daily lesson plans to Excel breaks the grid's paging afterwards. When I'm on, say, page two of a list paged by ten and export, the file correctly contains every plan. But the grid is then left with the shared filter's page size set to the full total and the page number reset to one. Paging onward afterwards asks the server for the wrong page and size, and what the grid shows can change. After an export, the grid should still show the page I was on and keep paging by its usual size.

Today ExportToExcelAsync checks whether the first row's TotalCount is greater than the number of rows loaded. If it is, it sets DailyLessonPlanFilter.PageSize to that total and PageNumber to 1, then reloads DailyLessonPlans with that same filter object. That filter is the one the grid uses for paging, so after an export the next page change starts from a page size equal to the total and page one. DailyLessonPlans also keeps the full list, not the page that was on screen. A further catch: the export reads DailyLessonPlansGridView.SortedDataSource, and the grid probably only takes in a new list when it renders. So right after the fetch, the grid may still hold the old page.

My plan is to leave the shared filter alone. I'll build a separate DailyLessonPlanFilter that copies the class, section, group, subject, search, sort, date range, office and teacher, and sets PageSize to the total and PageNumber to 1. I considered saving the two paging fields and putting them back in finally, but a copy leaves the grid's filter untouched, so there is nothing to put back. Before fetching, I'll keep a reference to the current page's rows. After the fetch I'll await InvokeAsync(StateHasChanged) so the grid renders the full list before SortedDataSource is read. Then I'll put the saved page back into DailyLessonPlans so the render in finally draws it again. If a field is added to the filter later, the copy has to pick it up too.

A test should page to page two, export, and check three things: the export has all 25 plans, the first table row still shows a page-two lesson, and the next-page click asks for page size 10 and page number 3.